Station upgrades and station prices misbehave. Buying an upgrade raises the stat by the upgrade's material cost instead of by its own boost amount. For example, a damage upgrade costing 6 units adds 6 damage rather than the intended 1, and health and hold-capacity upgrades in the other slots inflate the same way. Separately, the stored buy and sell prices already include the player's trade and bonus stats, which are meant to be applied only when the trade screen opens. Upgrades should grant their listed boost, and stored prices should stay plain.

In the Bases upgrade handlers, each slot array (upgA, upgB, upgC) seems to hold the cost at index 0, the material index at 1, a value at 2, and the stat type at 3. Every stat branch adds upgX[0], so the boost equals the cost and index 2 is never read. The fix is to read upgX[2] in all five branches (vidaMax and velGiro keep their ×10 and ×5 multipliers) for all three slots, while still deducting upgX[0] from cantidad and tots. In BasesMain, precioV and precioC add venta/compra and bonus at generation time. Sentence 4 says those bonuses belong to screen opening, so the stored prices should be only the random ranges. Whatever opens the trade screen probably has to apply them, and that still needs a look so they are not dropped or counted twice.

For this test, the price loop should assert the bare ranges on precio2, without the old fixed offsets. The upgrade test should keep the case where holding 5 units does nothing against a cost of 6. With 8 units, buying should add exactly upgA[2]=1 to dano and leave 2 units.

I also want coverage for B and C. Using {5,2,2,0} and {5,2,2,3} with exactly 10 units, the second purchase lands on the <= boundary (5 needed, 5 left). It should yield vidaMax +20 and tope +2. This pins both the multiplier and the cost-versus-amount separation.